When a command is turned into a toolbar button, the code casts it to MyCommand several times: once for the caption, twice for the glyph, and again later. This is noisy and repeats itself. The wanted result is the same button built from a single cast, with the caption, glyph and visibility it has today.

Right now the method builds the BarButtonItem and reads its caption and glyph through `(command as MyCommand)?` three separate times. A few lines further down it declares `myCommand = command as MyCommand` for the visibility block. Behaviour is fine; the problem is that one cast is spelled out four times in a few lines. I'll move the `myCommand` declaration up, before the caption, and use it for Caption and Glyph. The later `if (myCommand != null)` block then uses that same variable. This is simpler than inventing a helper.

Null handling doesn't change. A command that isn't a MyCommand still gets an empty caption and no glyph, and the glyph still falls back from SmallGlyph to LargeGlyph. The MyParentCommand colour cast is a different type and stays as it is. A test should check caption, glyph and visibility for a MyCommand, for a plain ICommand, and for a command with no SmallGlyph.